"Przygotuj do wysłania" on a plan-document list (budget resolutions, WPF) does not work once any document on the list has been sent or is still in draft. With nothing selected it takes every row. A second send from a year list therefore stumbles on the resolution already sent to RIO, or on a draft amendment. When the model refuses a document, for example an unsigned WPF, the user sees a program error dialog instead of a warning. The send-all action should pick only documents whose status allows sending. A refusal should appear as an ordinary warning, as it does when sending a single document.

Today `Wyslij(bool wszystkie)` takes either every row of the list or the selected ones. `PodajDokumenty` turns those rows into `Dokument` objects, and the whole array goes to `PrzygotujDokumentPlanistycznyDoWysylki`. Nothing looks at status. After the first send, a later "Przygotuj do wysłania" on the same list also hands over the budget resolution that is already "Wysłany do RIO" and an amendment still in "Roboczy". The preparation then probably fails on those documents instead of just packing the new executive layout. An exception from the helper escapes the model unhandled, so the window shows the application error dialog.

For the send-all path I want to keep only documents whose `StatusManager.SprawdzAtrybut("UmozliwiaWyslanie")` is true. That status attribute already states the rule, so I don't need a separate list of statuses here. I apply the filter only when `wszystkie` is set. An explicit selection is a deliberate user choice, and if the model refuses such a document the user should hear why, not see it silently dropped. If filtering leaves nothing, the existing "Brak dokumentów do wysłania." message covers it.

Some refusals remain. An "Uchwalony" WPF without a signature passes the status filter, but the model rejects it because it has no electronic signature. I wrap the helper call and turn the exception into a warning prefixed "Przygotowanie dokumentu nie powiodło się: " followed by the message, and return null. This matches what the doc comment says `Dokument.Wyslij` does for a single document.

There is also a hidden trap in `PodajDokumenty`. Constructing a `Dokument` probably moves the context's dictionary date. The list refreshes on that and detaches the rows still waiting in the loop, so reading the ID from a later row fails or goes wrong. Reading all the IDs from the rows first and only then creating the documents avoids touching the rows after the first load. I'll put a short comment there so nobody folds it back into one loop.

On the test side I want a helper `Nowy` that opens a new document of a category from a list and fills in number and order. I also want `NowyWPF` for the WPF XII/1/2019 setup, which the existing test repeats inline. The existing test switches to it, and its WPF then also gets order 1 from `Nowy`.

The new test should walk through the real scenario. It creates a budget resolution with income, marks it "Uchwalony" and sends it from the 2021 list, expecting one message sent. It then adds an executive layout marked "Uchwalony" and a draft amendment. A second prepare from the same list must produce a package whose description starts with "Układ wykonawczy nr: UW/2/2021". Next, an uchwalony unsigned WPF on the WPF list must yield exactly the warning text with `_blad` null. After signing, the send reports two messages. The final statuses should read I/1/2021 and UW/2/2021 and XII/1/2019 as WyslanyDoRio, and II/3/2021 as Roboczy. Switching to the RIO database and receiving must give three messages, whose inbox descriptions are the resolution, the layout and the WPF.